When the Angelmobile or Demonmobile joins the round, the game's count of vehicles on the road is not raised, but it is probably lowered again when the car leaves. After one of them passes through, ordinary traffic no longer settles at the configured number. Traffic should return to exactly its set number once the special car has gone.

Both StaticUpdate methods keep toBeShown set and retry CarFactory.injectCar(CarType.Angel or CarType.Demon, null) until the factory accepts the car, then clear the flag. Nothing tells SceneGameManager that a vehicle was added at that point. The departure of these cars probably goes through the same path as other cars, so the manager's count ends up one below reality. It likely then tops up with an extra car. The fix that matches the existing retry pattern is to call SceneGameManager.NotifyVehicleAdded() inside the success branch, next to clearing the flag, so the car is counted exactly once. Counting on Show() instead would be wrong, because injection can fail and be retried.

The existing test in TheAngelBeamsUpAndTheDemonBlowsUpTheCarsItMeets needs a controlled setup. I use NoTraffic, set carOnRoadInitial and carOnRoadMax to 3, give a short injectionTimer and a multiCarInjectionChance of 0 so that refills are deterministic. After the character goes inactive, the test samples for a while and asserts that the highest number of non-crashed, non-Bank cars is exactly 3. Crashed cars from the Demon are left out of the count.